The test classes for the survival screens, the play scene and the levels map each carry their own private copy of the same small helpers. These build a save with some progress set, flatten input lines, read a save file back and list the scenes a run loaded. The copies have drifted: one boots a different scene first, and two join scene names differently. Each helper should exist once, shared by all test classes, so that every test builds saves and input the same way. The survival tests should keep passing with the shared versions.

Today the survival test class has two private helpers that the other classes also copy. `Lines` flattens a mix of strings and string arrays into one input array. `SaveWith` makes a new save, runs the "trophies" scene for a tenth of a second, applies the caller's change to `PlayerSave`, and writes the file through `GameControl.control.Save()`. `PlayTests` and `LevelsTests` define the same `SaveWith`, except that they boot "levels" instead of "trophies". `PlayTests` also has its own `Lines`, a `Saved` reader built on `BinaryFormatter`, and a `Scenes` helper. `LevelsTests` has a second `Scenes` that joins with " → " rather than ",". The copies are duplicated and have already drifted apart.

The cause is plain copy-paste: each class needed the same setup and wrote it locally. The static `Play` class already holds `NewSave` and `Run` and every test class calls it, so it is the natural single home. I'll move `SaveWith`, `Lines`, `Saved` and `Scenes` there as public statics and delete the local copies. I could have made a shared base class for the tests. But the helpers don't hold any state, and call sites already read as `Play.Run(...)`, so `Play.SaveWith` and `Play.Lines` fit that style better than inheritance does.

There are a few edge cases. The shared `SaveWith` boots "levels", while the survival copy booted "trophies". The scene only serves to bring `GameControl.control` up before `PlayerSave` is touched and saved, so it probably doesn't matter which one runs. Still, I need to check that loading "levels" doesn't write any default progress that a survival test depends on. The survival tests set `survivalTowerUnlocked`, `survivalLevel`, `highScore`, `trophyLocked` and `totalKills`, and none of those look like things the map screen would reset, but I'll confirm it. For `Scenes` I'm standardising on comma-joined output built from a regex over "[scene] " lines. That means the `LevelsTests` assertion has to change to expect "levels,play,levels". `Saved` now takes a file path instead of a save folder, so callers pass `Path.Combine(save, "OFDP2Save.dat")`. That also lets it read other save files later.

In the survival file the work is mechanical. Every `SaveWith` becomes `Play.SaveWith` and every `Lines` becomes `Play.Lines`. That covers the tower screen, the run and variant tests, the leaderboard test, trophies, achievements, the top-tier blind tower, the glory sword test and the lower-score test. The local `WithBoard`, `Fight`, `Steam` and the input constants stay in this class, because only this class uses them. `Play` needs new usings for Linq, the binary formatter and Regex. It also needs the SYSLIB0011 pragma around the deserialize call, as the old copy had.

I also need to check the other test files that change with this one for leftover local copies. A class that still defines its own `SaveWith` would compile fine but keep the drift alive, so I'll search for remaining private definitions.

For tests, the existing ones are the check, and their assertions stay the same apart from the scene separator in `LevelsTests`. The survival tests should pass with the shared helpers: "Tier: tier 2", the blind tower description, the kept best score of 500, and so on. If any of them fails, that shows the "trophies"-versus-"levels" boot actually mattered. The play tests should still read `totalKills` and `mapLevelBeaten` back through `Play.Saved`. The levels map test now pins the comma format of `Play.Scenes`.